Two test files each build their own copy of the level canvas's building panel: three buttons, each with an image, a Button, a child picture and pointer enter/exit hover triggers. One copy sits in the crystal/light-chain tests and one in the building-variant tests. The copies use different object names and slightly different code, so they can drift apart, and every new test that needs the panel would copy them again. The tests should get the same panel from one shared place in the level-building test helpers, so a fix to the panel happens once.

In this file, a static `ChoicePanel(LevelBuilder b)` puts a 1920×1080 "choice_area" under the level controller. Inside it goes a "choice_panel" with three "choice" buttons. Each button gets an Image, a Button, an "aim" child with an Image, and an EventTrigger with PointerEnter and PointerExit entries. Last, it adds a `BuildingPanel` to the panel. The variant-panel tests have `VariantPanel`, which builds the same tree under other names ("panel_area", "building_panel", "variant", "picture") and makes the trigger entries with a Select over the event types. That is two copies of one fixture.

I'm moving one version onto `LevelBuilder` as a public instance method, `BuildingPanel()`, which uses the builder's own `Controller`. Both test files can then call `b.BuildingPanel()` inside their level setup. A shared static helper in some third place would also work. But the builder already owns the other pieces of scene construction, like the unit controller and buildings, so the panel belongs there. The builder file needs `using UnityEngine.EventSystems`. I'm keeping the "variant"/"picture" naming and dropping the "choice"/"aim" naming. So I have to check that no test in this file looks up "choice_panel", "choice0" or "aim" by name. The two call sites here only hold the returned `BuildingPanel`, which looks fine, but it's worth a search. The static helper here then goes away.

The existing tests that use the panel are the proof, with no new test needed. These include the one that clicks the first crystal after the panel is set up, and the variant test that shows three priced options. They should still pass and report no errors with the shared fixture. That shows the `BuildingPanel` component does not depend on child names.